The combat code picks and applies status effects using bare integers: 43 for stun, 50 for bleed, 12 and 13 for damage modifiers, 14 for armor class, and so on. A second, unrelated set of small numbers identifies weapon on-hit effects such as bleed, crush, knockback and killing blow. The two sets overlap, so a 13 or an 8 is easy to misread or mistype, and only trailing comments explain the meaning. Replace these literals with named values so each check says what it means. Gameplay must not change: every effect keeps its current numeric value.

Right now the attack routine works with two kinds of number. One is the applied effect type stored on an `Effect`. Fumbles set it to 13 and 12 to cut max and min damage, 43 to stun and 10 to lower hit rate. Critical hits use 43 and 50, and weapon procs use 14, 50, 12, 13, 15, 10, 11 and 43. The other is the weapon's on-hit `EffectType` from `InventoryController.item_list`. The code compares it against 18 for the pierce-2 multi-target check, and against 4, 1, 13, 5, 7, 2, 20, 21, 6 and 8 in the long else-if chain. Comments such as "//13...pierce/lacerate" are the only thing telling a reader which set a number belongs to.

That overlap is the real hazard. Weapon effect 13 (pierce/lacerate) produces applied effects 12 and 13. Weapon bleed is 1 but applied bleed is 50. Weapon stun is 8 but applied stun is 43. Someone editing this chain could compare a weapon effect against an applied-effect number, or the other way round, and the compiler would accept it. `Global.EFFECT` already exists and is used for `FLY`. I'll use its members for every applied type, and `Global.WEAPON_EFFECT` for the item-side codes. The names then carry the domain: `WEAPON_EFFECT.STUN` in the condition and `EFFECT.STUN` in the assignment read as clearly different things.

I'm keeping the `int` fields on `Effect` and on the item records and casting at each use. Retyping those fields to the enum would ripple into item loading, saving and every consumer. It would also break the arithmetic elsewhere that depends on the numbers themselves. That arithmetic is why the enum values must equal the literals they replace. The stat-bonus code indexes `StatBonus[type]` for the range `STR_MOD`..`HOLY_DMG_MOD` and uses `StatBonus[type - 13]` for `HP_REGEN_MOD`..`CRIT`. The player DoT code derives the damage type as `EffectType - 31` across `MAGIC_DOT`..`HOLY_DOT`. If any member's value or position drifts, those mappings silently go wrong.

I'm deliberately leaving the other literals alone. `EffectIndex` values such as 7, 43 and 50, the `StatCur[12]`/`StatCur[13]` indices, `DamageType` and the flat -10 hit penalty are separate concerns. Folding them in would widen this change beyond naming effect types. The comments on each branch can stay, since they still list the example weapons and the effect arguments.

The same literal comparisons appear in the monster turn loop, which checks 43 and 44 for stun and root, the DoT list 34–41 plus 50, and 42 for heal. They also appear in the player's stat and DoT handling. Those places should switch to the same names at the same time, so that creating an effect and interpreting it use one vocabulary. Any remaining hard-coded effect numbers elsewhere in the project still need a search.

A test should pin down the numbers so a later reorder of either enum fails loudly. It should assert that `EFFECT` maps STUN 43, ROOT 44, BLEED 50, HIT_MOD 10, AS_MOD 11, MIN_DMG_MOD 12, MAX_DMG_MOD 13, AC_MOD 14, DR_MOD 15, and MAGIC_DOT through HOLY_DOT to 34 through 41. It should also assert that `WEAPON_EFFECT` maps BLEED 1, SPEED_BOOST 2, AC_DEBUFF 4, DR_DEBUFF 5, SKIP_TURN 6, HR_DEBUFF 7, STUN 8, DAMAGE_DEBUFF 13, PIERCE_ATTACK_2 18, KILLING_BLOW 20 and KNOCKBACK 21. A behavioural check is worth having too: a weapon with on-hit code 8 should leave the defender with an effect whose type is 43. That confirms the two enums aren't crossed in the chain.